Command codes parsed from the XML requests and responses are compared against bare integers such as 1 and 13. These magic numbers hide which command is meant. They also make it easy for this file and the sibling UseMonitor logic to drift apart. The checks should read by command name, and their behaviour must not change.

Right now the code pulls the number out of the Command element with UtilsL.NumberString and GetStringBetweenTwoStrings. It then tests it against literals. In the response handler, 13 means the pinpad configuration is written to _pinpadConfiguration and the idle-swipe TCP server is started. A value of 1 means the transaction details file is written. UseMonitor returns false for anything other than 1. The other UseMonitor in the project checks 1 and 13 as well, so the same numbers are scattered across files. I'll compare against Enums.Command.PinpadConfig and Enums.Command.PerformTransaction, cast to int.

The cast keeps the parsed int as it is, which leaves the parsing path and its behaviour on bad input untouched. I need to confirm that the enum members really carry the values 13 and 1. If they don't, every branch changes silently. A test should feed responses and requests with Command set to 1, 13 and some other value, and check that the same side effects and UseMonitor results occur as before.